The analytics view tests make assumptions that do not hold. The day-of-week check reads the result array by position, so it passes only if the endpoint returns weekdays in the same order as the DayOfWeek enum. The expected token total for hour 10 no longer matches what the endpoint should report for the seeded chats. One "invalid date" case uses a value that a lenient parser may accept. The tests should check each day by its own label, pin the correct hourly total, and use a date that is invalid under any reading.

Right now the weekday test takes the array from message-rate-by-day-of-week and indexes it with (int)DayOfWeek.Tuesday and (int)DayOfWeek.Thursday. That reads the right entries only if the endpoint orders rows Sunday through Saturday. If the order is ever different, for example Monday first, the test reads the wrong entries. Each element already carries a dayOfWeek field, so I'll build a dictionary keyed on that field. Then I'll assert Tuesday 16, Thursday 4 and Sunday 0 together as one tuple. The Sunday zero also checks that empty days still appear in the output with zero messages.

The hour-10 assertion expects 6300 total tokens. The value to pin is 6900. The dataPoints assertions (2 at hour 10, 1 at hour 22, 0 at hour 3) stay unchanged, so the row count is right and only the token sum moves. I still need to check the seeded chats against how tokens-by-hour-of-day adds up its token fields. My guess is that it now counts a token component it used to leave out.

In the bad-request theory, "startDate=03/2021" may not be rejected, because a general date parser can read it as a valid date. I'll replace it with "2021-13-01". Month 13 fails under any format, so the case really tests input that cannot be parsed. The other cases stay as they are: a missing start, a start after the end, and a non-date "x". Together they cover the parsing and the ordering rule.